The catch block that restores the previous and current version settings after a failed upgrade names its exception and its AppCenter properties dictionary with numbered placeholders (upEx2, errorProperties2). Names that describe the restore failure are wanted so the error-reporting path is easier to read and maintain. Behaviour must not change.

Right now, if putting Settings.Current.PreviousVersion and CurrentVersion back fails, the handler catches the exception as upEx2, builds errorProperties2 from AppCenterHelper.InitPropertiesWithErrorMessage with the message "Error restoring previous versions after upgrade error!", adds the two version values (with "<UNKNOWN>" for null) and AppVersion, and then calls Crashes.TrackError. The suffix "2" only sets it apart from the outer upgrade handler. It does not say what failed. I am renaming these to restoreEx and restoreErrorProperties, which fits the same cleanup going on elsewhere, where props1, pm and action22 become descriptive names.

This is a local rename and nothing more. The message text, the dictionary keys and values, and the TrackError call stay as they are. I have to update every use of both locals and make sure the new names do not shadow or clash with variables in the enclosing upgrade catch. There is no behaviour to test beyond it compiling. An existing test for the restore-failure path, if one exists, should still see the same properties reported.